The spree burst animation hardcodes its 0.5-second windup split in the pose code. Spree tuning is moving to shared values, so this duration can drift from the gameplay timing. The windup-to-fire handoff should follow the same authoritative burst windup length the spree logic uses.

Right now, while the spree is in its burst phase, the pose code compares spree.PhaseAge against a literal 0.5. Below that it samples spreePrepare and labels the pose "spree-windup". At or above it, it samples spreeFire at PhaseAge minus 0.5 and labels it "spree-burst", so the fire clip starts from its own zero. Other spree numbers, such as the search radius and the pulse damage and proc coefficients, are being moved onto SpreeState. A literal left here would silently desync the animation if the windup were retuned.

I'm replacing both uses of 0.5 with SpreeState.BurstWindup, the threshold and the offset alike. Updating only one would make the fire clip start partway in, or before zero. The comment about "the first half second" now states the current value, so I'll check it against the constant. The Rush branch stays as is. A test should pin that the pose reports windup just below BurstWindup, burst at exactly that value, and fire sampling starting at zero there.